The settings tests driving the demo app leave several paths unchecked. The location-details test checks only the time zone's ID, not the name a user sees, and nothing ties the demo locations' time offsets to one another. Nobody confirms that a thermostat-fault delay picked in settings is kept, or that the picker shows it again when reopened. Nobody checks that the custom alerts list, and an alert within it, can be opened again after going back. These are simple navigation and persistence paths, and a silent regression in any of them would pass unnoticed. They should be covered.

Right now the location-details test asserts only that `CurrentLocationTimeZone.TimeZoneId` is "Rome". A wrong display name would still let it pass. I'm widening it to check the ID and `DisplayName` together as a tuple, the same tuple style this test already uses for name/city and country/type. I also want a check that the demo's location "0" sits an hour ahead of location "1". Comparing `TimeOffset` values taken through `Mvx.Resolve<IDemoService>()` keeps the test clear of real clocks and daylight saving. That means the file has to import `MvvmCross.Platform` and the facades' `Interfaces` namespace. The comment calls location "1" a London location, and that is a belief about the demo data that I should confirm. It's also probable that the offsets are in minutes, given the +60.

For the thermostat-fault delay, I'll use the same script style as the rest of the file. The script opens SETTINGS, taps `NotificationThermostatFaultCommand`, picks entry 3 of `DurationList`, and then opens the same command again. After that it asserts that the screen is a `SettingsSelectMinuteDurationViewModel` with `Type` ThermostatFault. The current duration might load asynchronously, so I'll wait with `Launch.Until` for `CurrentDuration == 30` and not assert it straight away. The 30 depends on index 3 of the demo's duration list. If the list's contents ever change, that pairing is what breaks. I could check the stored value in the demo service, but I'd rather check the picker, since the reopened picker is what the user actually sees.

For custom alerts, the navigation sequence is open, back, open again. The test waits until `Alerts` is non-null with three entries, because loading is probably async, hence the null-conditional. Then it does the same to alert 1's `ShowCommand`, opening it, going back and reopening, and expects an `EditCustomAlertViewModel`. Whether the demo really holds three custom alerts is another thing to confirm against the demo data.

In the sibling job tests I'll add a system-mode picker test that waits for the EvoTouch system's quick action to turn Eco. I'll also append a wait for the tab bar screen to the quick-action test, so it can't end while navigation is still in flight. Throughout, the tests should pin down how things look to the user after a round trip, and they should lean on `Launch.Until` rather than on timing.